The task log manager can load and insert entries, but it cannot change or remove them. A log entry cannot be rewritten after it is saved, for example to mark it as sent. The local table cannot be refreshed with the list the server returns. Single entries, groups of entries, or the whole log cannot be deleted. Please add these operations, matching the conventions the other Tareas managers use. Each should report whether it did anything, because sync code needs to clean up and mirror the log without opening raw SQL connections itself.

Today the TareaLog manager in the Tareas namespace has Insertar plus Load and Get readers that work against the TaskLog table. There is no way to modify or remove a row once it is there. Callers that need to flip IsSend after an upload, resync from the server, or clear entries would have to write SQL themselves. The Premio manager is gaining a single-item Insertar and a pair of Borrar overloads at the same time, so I want the TareaLog side to follow the same shape and return conventions.

For Update I rewrite every column by Id: IdTask, EventType, EventDate, Comments, IdUser, IdFile, IdSource, SourceObject, IdTaskLocal, IsSend and IdRegistroGps. The values go in as named parameters, not formatted into the SQL string. The one subtle column is EventDate. Get probably parses it back from text in the format Insertar writes, so I have to store it as a string using VELRENIA.Clases.Constantes.Formato_Datetime. If I bound it as DbType.DateTime, SQLite would store a different representation and reads would break. Update returns true only when ExecuteNonQuery reports exactly one row. An Id that does not exist therefore gives false instead of a silent success.

For deletion I considered running one connection and statement per item. Instead I open one connection, prepare a single DELETE ... WHERE Id = @Id, and rebind the Id parameter for each element. The row counts are summed, and the result is true only if at least one row went away. The single-item Borrar just wraps its argument in a list and delegates, which is the same pattern the Premio manager uses. A parameterless Borrar runs a plain DELETE FROM TaskLog. It returns true when the statement executes, because an already-empty table is not a failure.

UpdateFromServer calls Borrar() and then Insertar with the server list. This is not atomic. If the insert throws or returns false after the delete has run, the table is left empty. I state that in the summary so callers know, and it is a candidate for wrapping in a transaction later. Like the rest of this manager, every method catches exceptions and returns false. Callers get a boolean and no exception detail, so the return values have to be meaningful.

Edge cases to keep in mind. Borrar with an empty list never executes and returns false. A list where no ids match also returns false, even though nothing went wrong. Duplicate ids in the list are harmless, because the second delete simply affects zero rows. A null Comments or SourceObject may need checking against how the SqliteParameter handles null values. Insertar may have the same issue, so I should look at what it does before deciding. I should also confirm that Insertar's list overload returns false on partial failure, since UpdateFromServer relies on its result.

Tests should cover these behaviours. An Update round trip should read the entry back with Get and find the EventDate unchanged and IsSend changed. Update on a missing Id should return false. Borrar of a list with a mix of existing and missing ids should delete the existing rows and return true, and an all-missing list should return false. The parameterless Borrar should leave the table empty. UpdateFromServer should leave exactly the supplied entries in the table.